The IgnoreReducedIncompatibility option of ReducedCompatibilityBehavior does not show a proper display name where enum options are listed, as in property grids. It should show a readable name, here its own name, like the other localized enum values, so users can recognise and pick it.

The localization test checks category names, sort orders and the Axis.X enum text, but nothing covers ReducedCompatibilityBehavior in the automation namespace. Its IgnoreReducedIncompatibility field probably carries a LocalizableEnumDescription whose DisplayName does not resolve: perhaps the resource key is missing or misspelled, or the attribute is absent, so the lookup yields nothing useful. I need to look at the enum and its resource entries to find which of these it is, and fix the resource or attribute itself rather than patching the grid code, so every consumer of the attribute benefits.

The test should read the attribute straight off the field through reflection instead of going through EnumText. That pins the attribute and its resolved text, and fails in a clear way if the attribute ever goes missing. It must expect exactly "IgnoreReducedIncompatibility" as the DisplayName. The test file also needs a using for torneTec.PlatformManagement.Automation so the enum type resolves.